With `--replaceAppProxy`, provisioning the API's public endpoint deletes the existing App Proxy application before it checks for a connector. If the tenant has no connector group, the run fails afterwards, and the tenant is left with no application at all. A failed run should leave the tenant as it found it. The existing application should still be there, unchanged, and no extension should be registered. This should also hold when the creation script itself fails, for example because another application already uses the external URL. Either failure should still end with a non-zero exit and the script's error message.

Right now the provisioning step looks up the existing application with `CheckAzureProxyApplication`. When `replaceAppProxy` is set, it then calls `RemoveAzureProxyApplication` immediately. Only after that does it run `PreCheckAzureProxy`, which verifies the connector installation. If the pre-check throws because there is no connector group, the deletion has already happened. The comment there even says the application is deleted before the connector pre-check.

The simplest fix is to change the order. The pre-check does not depend on the removal, so I move the replace-and-delete block so it runs after `PreCheckAzureProxy` has passed, and I update the comment to match. The creation condition below stays as it is. Another option would be to keep the order and try to restore the application after a failure, but that needs a second round of script calls that can also fail, and it would not bring back the old object id. The lookup, pre-check and creation calls themselves stay the same. A failure in the creation script after a successful deletion would still lose the application. The reordering does not cover that case, so it needs a separate look.

The tests need a seed that already has one published application, so I add a small helper that builds it from a given internal URL. That needs `System.Text.Json.Nodes`. The first case seeds an application whose internal URL differs but whose external URL collides, and runs without the flag. It expects exit code -1 (read through an `sbyte` cast), the "is already used by another application." message, one application and no extensions. The second case clears `connectorGroups` and runs with `--replaceAppProxy`. It expects -1 and "No App Proxy connector group found.", and the seeded application must still have its original internal URL.